The window tests cannot yet cover the jobs that hand off to the desktop or end in a message box. Under Mono, opening the help file fails because nothing opens a file by its type. Tests also have no way to see which file the program asked the desktop to open, or what a message box said. We want help to open under Mono, and we want tests that can confirm both.

The test helpers already answer file dialogs through WhenShown, which waits for a form and lets a callback decide whether it is the right one and answer or close it. A message box has no public field that holds its text. Under Mono the form probably keeps the text in a private field named msgbox_text, so I can read that field by reflection. If a shown form lacks the field, the callback returns False and waits for the next form. I record the caption and the text together in the list the caller passes in, then close the box. That lets a test assert on the exact message instead of the box just blocking.

HelpFile.Open will fall back to xdg-open when Process.Start throws Win32Exception. To check that without a real desktop, I want a fake xdg-open placed first on PATH. It is a shell script in a fresh folder that appends its first argument to a file called "opened". It has to be made executable with chmod, and PATH is changed for the whole test process, which later tests will share. The opener runs without waiting on us, so a reader needs to poll. WaitForLines checks up to 50 times at 100 ms steps until the file has the expected number of lines, then returns whatever lines exist, or an empty array if the file never appears. Tests should assert that the opened path is the help file's path, and that a message box's caption and text match what the code shows.